The collector's `ChunkReady` throws an `ArgumentException` whenever no chunk is ready, so callers cannot just poll it. A disposed chunk's `Payload` also gives no clear sign that the data is gone. `ChunkReady` should report false, and a disposed chunk's `Payload` should be null.

Today the `ChunkReady` getter asks the native side whether a chunk is ready. When the answer is "not ready" it throws an `ArgumentException` that wraps `LastErrorMessage`. That makes the ordinary polling case look like an error. The test for a collector that has seen no face even asserts that the exception is thrown. I want that branch to return false, so a poll reads as a plain boolean. On the chunk data side, `Dispose(bool)` destroys the native handle but leaves `_ptr` set. After disposal, `Payload` therefore still has a stale pointer to work from. I'll set `_ptr` to `IntPtr.Zero` right after `dfx_chunk_data_destroy`, which should make `Payload` return null. That probably depends on how the getter treats a zero pointer, so I still need to check it. The existing `disposed` flag keeps guarding against a double destroy.

For tests, the forced-completion case should keep the chunk in a local, read `EndFrame` and `NumberChunks` as before, then dispose it and assert that `Payload` is null. The no-face case should assert `Assert.False(collector.ChunkReady)` instead of expecting a throw. `ChunkData` should still be null.